When a cable's colour is written into a grid cell that has no stored appearance, the scan treats that cell as not mapped. It keeps going to later columns for the same cable and may write it again. A written cell should count as mapped even without an appearance, so each cable lands in exactly one place.

Inside the column loop, once a colour is known, the code looks up `cellAppearance1` via `cellAppearances.Find(RowIndex, dataColumn.Ordinal)`. If the lookup returns null, it `continue`s. That jumps past the rest of the column's handling, including setting mapped and the break. The scan then tries the next column for the same cable, even though the cell has already been written. The colouring is only cosmetic, so a missing appearance should not change the mapping result.

I'll replace the early `continue` with a null guard around the three colour assignments: BackColor, BackColor2 set to Color.Empty, and BorderColor. Control then falls through to the existing mapped and break logic, which I expect sits further down the loop body and should be checked. The case where `color` is null stays as it is. A test should use a cell with no appearance and assert that the cable is marked mapped and written exactly once, with no spill into later columns.